Loading a distributed cost center record by key does not work. The constructor that takes a code and a company queries asset columns (codactivo, serial, vidautil and so on) that do not belong to CentroCostoDistribuido, and it never fills the object. It should load the matching cost center row for that company so callers get a populated instance.

Right now the constructor taking a code and codempresa builds a SELECT with asset columns such as codactivo, descripcion, fechacompra and vidautil against the CentroCostoDistribuido table, filtering on codactivo. It looks carried over from an asset class. Those columns probably don't exist on this table, so the query fails or returns nothing. Even if it returned a row, the result in dra is never read, so the object stays empty. I'll rename the parameter to codcentro and select this entity's own columns: codcentro, conteo, valor, origen, nroorigen, registro, codempresa and numerocomprobante. I'll keep the existing EscaparTexto and string-concatenation style because the rest of the class uses it, and keep the same filter shape on codcentro and codempresa.

When dra is null, the fields keep their defaults, just as the parameterless constructor leaves them. Conteo and valor are parsed as double, and nroorigen, registro and numerocomprobante as int. A NULL in any of those columns would make Parse throw, which I should keep in mind. pcodempresa comes from the argument rather than the row. Existing callers of this constructor still need checking, since they may have passed an asset code. A test should create a row, construct the object by codcentro and codempresa, check each property, and confirm that a missing key gives an empty object.